The code that creates tickets from task templates no longer compiles. The ticket-action special-value enum has renamed its members, and this service still refers to the old Submitter and Solver names. It needs to build against the renamed members while still resolving assignee and user the same way.

When this service builds a task from a template, it switches on taskTemplate.AssignedSpecialValue.Value and on taskTemplate.UserSpecialValue.Value. The submitter case takes ticket.SubmitterKey and the solver case takes ticket.SolverKey. Any other special value leaves the result null, as the existing comment says. The enumeration members were renamed across the domain, to TICKET_SUBMITTER and TICKET_SOLVER here. Other enums got the same treatment, such as the SLA and priority operators and fields. So the old case labels no longer resolve. The smallest correct fix is to update the case labels and keep every branch exactly as it is. I'm not adding aliases to the enum or changing the mapping.

Both switches need the same edit, assignee and user. Because these are switch statements, a value that matches neither renamed case still falls through and leaves the result null. That is the behaviour I want to keep. I still need to check whether the underlying numeric values changed with the rename, since persisted template values would be read through them. A test should pin it down: submitter maps to SubmitterKey, solver maps to SolverKey, and any other special value leaves both fields null.